The calendar tests for this part repeat the appointment-dialog handling that another test class already has. A private Save helper does it for the context-menu cases, and the double-click test writes out the same answer-the-dialog code inline. The other class has a helper that does exactly this, and the two copies can drift apart if the dialog's field name or save button ever changes. I want one shared way to answer the appointment dialog in the tests, reused here. The existing tests for new, edit and write-back should keep checking the same behaviour.

This test class answers the appointment dialog in two ways. The private Save(ToolStripItem, string) helper calls Ui.AnswerModal with the item's PerformClick. It sets the text on the dialog's "TextBoxText" field, then clicks d.AcceptButton. The double-click edit test repeats that same lambda around a Ui.Raise of OnMouseDoubleClick. The other test class, Part005Tests, already has SaveDialog(Action open, string text), and it does the same thing. Its comment says it answers the dialog that `open` shows, setting its text and then saving. So there are three copies of one piece of knowledge about how the dialog is built.

I'll make Part005Tests.SaveDialog internal and call it from here. I'll delete the local Save helper and the inline lambda. SaveDialog takes an Action, not a ToolStripItem, so it covers both cases as they are: the menu cases pass Item(...).PerformClick, and the double-click case passes the Raise lambda unchanged. Another option is to keep Save here and widen it to take an Action, but that still leaves two copies of the dialog handling. Pointing at the class that owns the dialog is the better fit.

I need to check a few things. Both test classes must be in the same assembly, since the helper becomes internal. SaveDialog should work as a static helper from this class, and it probably does, because it only uses Ui and the dialog it is given. It also passes DialogResult.OK to AnswerModal and clicks AcceptButton, the same as the code I'm removing, so the behaviour should match. The tests should still check three things. A new appointment gets the typed text at the slot's start, and its DataRow matches. An edit opened by double-click renames both the item and the row. Text saved through the menu is written back to the XML file after the form closes.